In PackageManager's CheckForUpdate, the local flag recording whether a package id is already in the pending-updates dictionary has a confusing double-negative name. This makes the add, remove and notify logic hard to read. It should have a clear name, with behaviour unchanged.

CheckForUpdate first records whether `_updates` already contains the id, in a boolean called `alreadyNotGone`. It then does at most one of two things. If no update was found, it removes the id. If an update was found and the id was not listed, it adds the id with its version. Finally, it invokes the update-changed notification on the main thread only when the listing actually changes. That happens when a result appears for an unlisted id, or when no result arrives for a listed one. The double negative in the name forces the reader to invert it twice at each use, which is where mistakes creep in.

I'm renaming the flag to `alreadyListed`, which says directly what `ContainsKey` returns. I'm changing it at all three uses: the declaration, the else-if guard, and the notification condition. Nothing else changes, so the conditions, evaluation and side effects stay identical. No new test is needed. Existing coverage of the add, remove and notify paths should still pass as before.